The update-list URL built from the configuration ends in a literal "{UPDATE_LIST_SUFFIX}" text instead of a real query string, so the server never learns which version the client runs or its MD5. The request should carry both values so the server can return the correct update list.

Right now the config loader reads configuration/UpdateListUrl, decrypts it with Trip3DES.DecryptString4One, and then appends the literal "{UPDATE_LIST_SUFFIX}". The ordering is right, since appending before decryption would change the ciphertext, but the suffix is a placeholder nobody ever replaces. I'll append "?CurrentVersion={0}&Md5={1}" after decryption and leave the slots for Http.GetUpdateList to fill with string.Format at request time. I prefer that to adding the values here because the MD5 and version belong to the request, and the loader shouldn't compute them. I'll also note the contract in the comment.

GetUpdateList probably needs to change so it formats UpdateListUrl with the current version and MD5, in that order, and URL-encodes them. I still need to check that. There are two edge cases. A decrypted base URL that already has a '?' would end up with a second one. Literal braces in the base URL would make string.Format throw. A test should load a config, check the URL ends with the template, and check that formatting gives the expected query.